Every UI test class in the test project writes its own copy of the same helper: build the main form, show it, pump messages for a while, and return it. Several of them also carry a private routine that closes the form, checks that it was disposed, and opens it again, so the test can check that settings survive a restart. Some tests also repeat the same listener boilerplate to capture Trace output. Starting, restarting and capturing trace should each be written once in the shared UI helper, so that the test classes stay short and stay consistent with one another.

In this test class, the JxCDictionaryBrowser tests, the constructor clears the registry subtree and then calls a private static Start(). That method creates a JxCDBForm, shows it, calls Ui.Pump(100) and returns the form. A private Restart() closes fForm, asserts that it is disposed, and assigns a new Start() to fForm. The MultiDBForm tests, the DictionaryBrowserLightForm tests and the ChinesePinyinSpeakerForm tests each have the same Start, changed only by form type, and the MultiDBForm tests also have the same Restart. So one pattern lives in four places.

The fix is a generic Ui.Start<T>() where T is a Form with a parameterless constructor. It mirrors what a Program.cs does: new up the form, Show it, Pump(100). Next to it goes Ui.Restart<T>(T form), which closes the form, asserts IsDisposed and returns a fresh Start<T>(). I make Restart return the new form rather than assign a field, because the shared Ui class has no access to each test's fForm. Every call site therefore becomes fForm = Ui.Restart(fForm). Type inference picks T from the argument, so the call sites need no type arguments. One alternative is a base test class with a virtual factory, but that would tie the fixtures to an inheritance chain for very little gain. A static generic helper matches how Ui is already used.

The dictionary-browser-light tests called fForm.Close() and then Start() without the disposal assertion. Moving them to Ui.Restart adds the IsDisposed check there. That is stricter, and it is probably what those tests meant all along. The Chinese speaker test closes its form differently, through SetCommandParam and then waiting with Ui.Until for disposal, so it keeps that path and only replaces its Start call with Ui.Start<ChinesePinyinSpeakerForm>(). Each Dispose keeps its own cleanup, as before.

In this file, the same change touches the import-stop test, the noun/verb edit tests, the delete test, the export/import round trip and the language-pair/style persistence test. All of them now restart through the shared helper. The assertions that follow each restart stay as they are, so each test still checks what was saved before the close.

While I am in the shared helper, two other copies go as well. The Trace-capturing boilerplate (add a StringListener, run the action, remove the listener in a finally block) appears in the font-settings test and the ModuleInfo launch test. Ui.Traced(Action) returns the listener's text, and those files no longer need their using of System.Diagnostics. WithDialog<T> had a timer-based dialog closer; its one caller moves to Ui.Script with Ui.On<SettingForm> and Ui.Click on btOk. Ui.Click is probably meant to act like a real button click, so the dialog should end with the button's own DialogResult. I still need to confirm that btOk sets OK. With that caller gone, WithDialog can be removed.

No new test is required, because the existing tests exercise the helpers directly. Each restart-based test must still see persisted values after a real close and reopen. If Restart ever returned the old form, or skipped disposal, those assertions would catch it, and the IsDisposed check in Restart guards that the close really took effect.